The scene tests reach Gacha and Trade by driving the game's internals. They post character/get and user/status through a ChangeSceneAsync coroutine, call LoadSceneAsync directly, and set NBPTMainSystem's banner-jump statics by hand. This skips the path a player actually takes, so a broken footer button or a broken trade banner would go unnoticed. The tests should reach these scenes the way a new player does: by taps from a first run, through MyPage and its footer or its trade banner.

Right now Enter calls host.Start and applies the setup to the server's player under the state lock. It then starts character/get and user/status posts on the ChangeSceneAsync it finds, and loads the scene by name. The trade-banner test also writes NBPTMainSystem.bannerJumpCharaID and bannerJumpID itself, so it proves only that Trade honours those statics. It does not prove that a banner sets them. The other test classes are moving to a shared FirstRun helper that plays a new player's first run, applies the setup, and taps an optional button, and this class should use it too.

Enter will call FirstRun with the setup and "MyPageButton". MyPage fetches the status itself, so the manual posts go away. For Gacha I tap GachaButton in the footer. For Trade I tap Banner/Next and wait 1.1 seconds for the slide, then tap Banner. This assumes the trade banner is the second one. The item test sets the server's Banners[1] to a copy whose Scene is "trade/shop_004/chara_02", instead of writing the statics. That makes the banner's own parsing open the second tab (tabNo 1) at shop_004.

Enter still records the request count after arrival in entered, so the later "Posts" counts measure only what the scene does. That still holds, although the way in now sends more requests than before. The Trade assertions on the tab, "5個" and the album offer stay as they are.

The banner order and the slide time are fragile. If Banners[1] is not what Banner/Next shows, the test will open the wrong scene. The scene-name assertion at the end of Enter should catch that.